The 3D wave drawing in Form1 is unreliable. When the view or the sea-state fields push any grid point to the left of the picture box, or far past its right edge, drawing stops with an IndexOutOfRangeException instead of rendering the surface. Some settings also seem to index the grid past its last column. The hidden-line test also seems to compare each new line end against the wrong stored height, so the choice of which lines to draw looks arbitrary. Both drawing routines should render any valid input without throwing, and should use a consistent visibility test.

Both drawing routines fill XA and YA with projected screen coordinates and then walk the grid in two directions. One pass joins (i, j) to (i, j+1). The other joins (i, j) to (i+1, j). Before drawing a segment, each pass checks whether the end point Y2 lies above T2 or below S, and if so stores Y2 and draws. The check reads T2(X2) and S(X2), using the projected screen column X2 as the index. The stores that follow write T2(i)/S(i) in one pass and T2(j)/S(j) in the other. The existing comment already admits that a point projected left of the picture makes X2 negative and throws.

So there are two faults in one line. X2 is a pixel position, not a grid index. It can be negative, and it has no fixed relation to the size of S and T2, whose upper bound is (2*daa+1)*(2*dbb+1) and comes from grid counts, not the picture width. Even when X2 happens to be in range, the test compares Y2 against a slot that the code never writes under that key. The horizon it checks against is therefore not the one it maintains. The fix is to read with the same key the code writes: i in the passes that step along j, and j in the passes that step along i. The read and the write then refer to the same horizon entry, and the index can no longer be negative.

I could clamp X2 into range, or size S and T2 to the picture width with an offset. Clamping only hides the throw and keeps the mismatch between read and write. Resizing to pixel width would mean reworking every store as well. Keying by the loop index is the smallest change consistent with how the stores already work. It also keeps the remark that T2 starts at the picture height, so the first visit to a slot passes whenever the end lies above the bottom edge. I will keep that part of the comment and drop the sentence about negative screen columns, since it will no longer apply.

The second change is to XA and YA. The passes that read XA(i, j+1) and YA(i, j+1) probably let j reach the last declared column, dbb + 1, so j+1 runs one past it. I will widen the second dimension to dbb + 2 in both places these arrays are declared. I still need to check the loop bounds to confirm this is the overrun and that the first dimension is fine. S and T2 indexed by i or j probably stay in range, because their length grows with both daa and dbb. I should confirm that for the smallest grids too.

The same declarations and the same four checks appear in a second routine, the one around the ppp: label. Both need the identical edit, or that path will keep crashing. The note that a zero Xnum or Ynum makes the quotient infinite and its conversion throw still stands, and I am not addressing it here.

A test should show a Form1 on its own thread, type a sea state, and run the drawing. It should then check that nothing is thrown and that blue surface pixels appear in the picture box. One case should use a view whose projection puts points left of the box, since that is where the old indexing failed. The wave maths can be checked separately: Newton should satisfy the dispersion relation in each branch, and each spectrum should give its own non-zero row.